In the initial checklist form (part B), unticking a checkbox and saving has no effect: the stored value stays at 1, because the save routine only ever writes the "set" value and never clears it. The same happens with the yes/no pairs for Difformita, SoluzioneDiff and InfoComm: clearing both boxes leaves the old answer in place. The record in memory and in the database should always match what the form shows. Separately, the "saved" confirmation pops up even when the database connection failed to open and nothing was written. It should appear only when a save actually happened.

FormToStruct copies the form controls into _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ListaControlloInizialeBPrg. For the page flags (PaginaA2–A4), the category flags (Collettiva, Indirizzata, Asd, Estinzione, Civile, Industriale, Rischio) and the doc1–doc6 flags, each line is a bare "if checked, set to 1". There is no else. A field that is already 1 from an earlier load or save stays 1 when the user unticks the box, so the struct keeps the old state and the stale value gets saved. The text fields do not have this problem because they are always assigned outright.

My fix is to make every flag an unconditional assignment of (byte)(Checked ? 1 : 0). That way the struct is fully determined by the form on every pass. I could instead add an else branch that writes 0 under each if, but a single conditional expression per field is shorter and reads the same for all sixteen flags. I am assuming these fields are byte-typed, since the literal 1 was already being stored. The explicit cast is needed because a ternary of two int literals is an int expression, and C# will not implicitly narrow that to byte the way it narrows a single constant.

The three yes/no pairs need the same treatment, but their precedence rule must stay intact. The comment says that when both boxes are ticked, yes wins and 1 is stored. So I keep the "if Si checked, store 1" branch and replace the "else if No checked, store 2" with an else that stores 2 when No is checked and 0 otherwise. The results are: both ticked gives 1, only No gives 2, neither gives 0. The previous else-if never reached 0, which was the bug. I am assuming 0 means "unanswered"; that is probably what the struct holds before anything is set, though I should check how the load side maps values back onto the checkboxes, so that 0 clears both boxes.

The second issue is in the save handler. The comment there admits that the save runs only when the connection opened, yet the FormDialogMessage using string 307 is built and shown after the block that depends on the connection. So the user sees a success message even when nothing was written. I will move the construction and ShowDialog into that block, directly after SaveLISTACONTROLLOINIZIALE_B, and rewrite the comment to say that both the save and the message depend on the connection. connessione.Close() stays where it is. The surrounding else branch, which handles the other path, still needs a look to confirm it tells the user something useful when the connection does not open. Otherwise a failed save would now be silent.

Edge cases to keep in mind: the index-selection dialog only changes indiceSalvataggio, so the save and the message still run when the user answers No there, same as before. Nothing else in the form should need to change, because FormToStruct is self-contained. It is still worth checking that no other caller relies on flags staying set after being unticked.

For tests, I would pin down the following. Tick a flag, save, untick it, save again, and the stored value must be 0. For each yes/no pair, check all four combinations of the two boxes and expect 1, 2, 0 and 1 (both ticked). Finally, with a connection that fails to open, the confirmation dialog must not appear.